Plugin calls that open the product (SPT01) and supplier (SPL01) picker dialogs pass a bare literal 1 as the mode argument. This does not say that it means "select mode" and is easy to get wrong. The mode should be stated by name, and each picker should behave exactly as it does now.

In this file, DataGridViewEditButton_Click opens InvPlugin's SPT01 product picker and SelectSupplier opens PurPlugin's SPL01 supplier picker. Both go through m_context.evExcutePluginEx with a hard-coded 1 as the third argument. That 1 is the plugin mode, and a reader cannot tell from the literal that it means "open as a selector". The project's PluginTypePara enum probably already has an sSelectMode member for this. I still need to confirm that its underlying value is 1, because the point is to keep behaviour unchanged.

The method takes an int, so I cast with (int)PluginTypePara.sSelectMode rather than changing the signature, which would ripple through every plugin. The same literal appears in many other forms and helpers, including SPT01, SPL01 and CopPlugin's SPL01 across several namespaces. I'll replace them all in one sweep so none are left behind. There is no logic change, so a check that the enum value equals 1 is enough.